The chart command controller is hard to read and maintain because it talks to the chart through members with meaningless short names: two-letter fields for the axes, the attributes, the palette, the plot area and the render flags, and opaque methods for checking a style, flagging property changes and loading resource strings. Anyone fixing menu-state or template bugs has to look each one up. The chart's members should have descriptive names, and this controller and the other callers should use them. Menu behaviour, import and export, and template handling must work exactly as they do now.

The controller builds the state of the chart's menus and toolbars. It checks and enables the gridline and interlace commands for the vertical or horizontal axis, and it picks gallery, stacked, perspective, scheme, smooth and legend entries. It also runs import and export dialogs and manages the template stream. Everything it reads comes from the chart through short names: `qe` and `qf` are the Y and X axes, and `qh` is the attribute block that holds `m_nGallery`, `m_dwTypeMask`, `m_dwTypeProp`, `m_nScheme` and `m_nSmoothFlags`. `D8` tests a `ChartStyle`, `D6` raises a `SetPropFlag`, and `DO` fetches a localised string. `po` carries `RenderFlags`, `pi.aia` is the colour palette, `qp` is the plot area, `qt` holds the series labels, `qb` is the scale and `pj` is the 3D axes style. None of these names says what the member is, so each line has to be decoded before it can be checked.

I am renaming these members on the chart to descriptive names: `AxisY`, `AxisX`, `Attributes`, `GetStyle`, `SetPropChanged`, `ResourceString`, `PendingRender`, `ColorManager.Colors`, `PlotArea`, `serieLabels`, `Scale` and `AxesStyle`. I then update every caller. I choose a real rename rather than adding readable wrappers next to the old names. Wrappers would leave two ways to reach the same state, and the cryptic names would keep spreading. The same mapping also has to be applied in the surface, the series page and the axis page, so that the whole project compiles against one set of names.

I keep the scope to the members whose meaning is clear from how they are used. I leave `pb` (used for the legend check), `qq`, `qp`'s `vv`, `qz`, `ql`, `qm` and `qo` alone for now, because I am not yet confident enough about them to name them. Guessing wrong would be worse than leaving them opaque. The palette needs a check: this file indexes `pi.aia`, while the axis page uses `pi.Colors`. Both should become `ColorManager.Colors`, which only holds if they are probably the same array. I need to confirm that before merging them under one name.

Nothing in the logic changes. The `(int)nID - (int)CommandID .Separator` position arithmetic stays as it is. So do the radio-group offsets for `Stacked`, the axes style and the scheme, the fixed-entry lookup for galleries up to 20, and the `ll != null && ll .Count != 0` test on the label source. The `InChartChanged` bit is still set once before `NotifyChanged (true)` and cleared after the template import. `UsesLabelListSource` still checks the `Pie` property on the scale and the `Bar` type on the attributes. A subtle risk with renames is accidentally pointing a caller at a different member that already has the target name. So I need to check that nothing on the chart already used these names.

Other parts also have to change: the members themselves on the chart class, and every reference to them across the project, including the files not mentioned here. The compiler will find most missed references. Reflection, serialization or designer code that looks members up by string would not be caught, so I should search for the old names as literals too.

Tests should show that behaviour is unchanged. For a given chart configuration, the checked and enabled state of the screen-marks, 3D, stacked, scheme, smooth, legend, print-preview and label-list commands should match what it was before the rename. The template round trip should also be covered: export on first change, a single `ChangedByUser`-style notification while `InChartChanged` is set, and the flag cleared after apply. The import and export dialogs should still show their localised filters.